This scripting source file no longer builds against the rest of the project. It still imports the plugin API as AdiIRCAPIv2 and the resources as AdiIRC.Properties. It also names the menu enums by their old fully qualified paths. The project now provides these under the ZensaLix namespaces, and it treats the shared Enums holder as a type rather than a namespace. The file should compile against the current names while menu dispatch to plugins behaves exactly as before. That dispatch covers the System menu in the Window context, and a nonzero reply still empties the item collection.

Right now the file pulls in AdiIRCAPIv2 and AdiIRC.Properties, and it imports ZensaLix.Utils.Enums with a plain using. In two places it builds a menu item collection and hands it to PluginControl.PluginHostv2.SendMenu. There it passes AdiIRCAPIv2.Enumerators.MenuType.System and MenuContext.Window, an empty string and EatData.EatNone, and it clears items when the cast result is nonzero. The plugin API now lives under ZensaLix.Plugins.ApiV2, and resources live under ZensaLix.Properties. Sibling files already call Enums.EatData as a member, so Enums is probably a class. A plain using directive cannot import a class, so this file needs a using static for ZensaLix.Utils.Enums. Unqualified names such as EatData then still resolve.

I am keeping the fully qualified enum references at the two SendMenu call sites and only swapping the namespace prefix. I am not adding a using for ZensaLix.Plugins.ApiV2.Enumerators and shortening the names. Both Utils.Enums and the plugin Enumerators probably define overlapping names like EatData, and the static import could make short names ambiguous. Full qualification keeps it clear which MenuType and MenuContext are meant. It also matches how the other call sites are being updated. The EatData.EatNone argument keeps resolving through the static import, as it does today.

The call logic, argument order and the nonzero check stay as they are. This is purely a rename. Every other file that uses the old namespaces needs the same treatment, since a single leftover AdiIRCAPIv2 reference fails the build. A check should confirm that the project compiles. It should also confirm that plugins subscribed to OnMenu still receive System/Window for these menus, and that a nonzero reply still clears the items.